Every place in the simple_edit form that builds a PreviewForm for an effect carries the same leftover Polish note, "//2. jak zmienia sie checkbox//1 button". The effects are jitter, mirror, oil painting and pixelate, each in a rect and a free variant. The note was a personal reminder about wiring the checkbox and the button. It adds nothing the event subscriptions below it don't already say, and English-speaking contributors cannot read it. Please clean these stray notes out so the preview setup code reads plainly. Behaviour must stay exactly the same.

The simple_edit partial class has several nearly identical blocks, one per effect variant. Each creates a new PreviewForm, sets ShowInTaskbar to false, and subscribes to previewForm.checkbox1.CheckedChanged with an effect-specific handler. The handlers include cld_jitter_rect_CheckedChanged, cld_mirror_free_CheckedChanged, cld_oil_painting_rect_CheckedChanged and cld_pixelate_free_CheckedChanged. Each block also hooks previewForm.button1.Click.

Just before the CheckedChanged subscription, every block repeats the comment "//2. jak zmienia sie checkbox//1 button". It is Polish and roughly a numbered reminder about the checkbox changing and the button. The numbering is out of order relative to the code: the checkbox is wired first and the button second. It reads like a scratch note copied along with the block each time.

The fix is simply to delete the comment in all eight blocks: rect and free for jitter, mirror, oil painting and pixelate. I considered replacing it with an English comment instead. The code that follows already says what happens, so a translated comment would just restate it. The better cleanup is to drop it.

I also considered pulling the repeated PreviewForm setup into a shared helper that takes the handlers. That would change structure well beyond what's asked and risks touching behaviour. It doesn't belong in a comment-only cleanup.

I'll leave every statement untouched, so ShowInTaskbar, the event subscriptions and the handler names stay exactly as they are. The same copied note may exist in other parts of this partial class or in other files. I should search the project for the exact string so the cleanup is consistent rather than partial.

Since nothing executable changes, there is no new behaviour for a test to pin down beyond the project still compiling. A quick manual check is enough: open a preview for one rect and one free effect, then confirm the checkbox and button still respond.